When a user fills a PDF form and confirms it, nothing gets written back to the database. The form window has no link to the parser's write-back, so confirmed values are lost. Confirming should run the form's write-back scripts against the master record of the current fill, then report whether the save succeeded and give the error text if it failed.

Right now the parser's form setup checks that a view exists, assigns it to FrmDoc.FormView and DestinationInfo.Destination, and reads properties such as /OPENPDF. It never subscribes to the view's OnStoreForm event. So when the user confirms, no handler runs. The data-moving logic already exists in MoveData, and the records to refresh are kept in the GlobalContentHolder singleton. What is missing is a connection between the two. I hook the handler to the view during setup, not inside the view, because only the parser knows the scripts and the fill context.

The handler calls MoveData with a null first argument and the RecordsToRefresh list. It copies result.Success and result.ErrorInfo into the StoreFormEventArgs, whose property is spelled Sucess, so the view can show the outcome. It returns true only when the result is buildSuccess. StoreFormEventArgs probably lives in MeldaVex.DBConnection, so I need that using. One thing to check is whether setup can run more than once for the same view, because each run would subscribe the handler again. A test should confirm the form with a failing script and check that false and the error message reach the view, and that a clean run returns true.